Code that checks a section field's mode spells the read-only state inconsistently, with names like Read, Readonly, REQUIRED, Open and SpecialHidden. The code should use one consistent set of SectionFieldMode names across the view models, so these checks keep compiling and keep meaning the same thing.

In this view model, TemperatureReadOnly is set in two places. When an entry exists, it is ReadOnly, or the entry's own TemperatureReadOnly flag, or the "Temperature" field's Mode equal to SectionFieldMode.Read. For a new entry, it is ReadOnly or that same Mode check. Other view models compare against Readonly, REQUIRED, Open, SpecialHidden and Invisible, and some qualify the enum with Mobile.Data. The mode names are unified as ReadOnly, Required, Normal and Hidden under JalvaTro.Data. So Read here has to become ReadOnly in both places, or this file stops building.

This is a rename only. The logic stays the same: the ORed conditions and the early return for existing entries are untouched. I am not guarding the Find call. It still throws if the section has no "Temperature" field, just as before. A test should confirm that a Temperature field in ReadOnly mode locks temperature for both new and existing entries, and that a field in another mode does not lock it.